In the annotation and form-field code, the member that holds an annotation's own PDF dictionary has a name that says nothing about what it is. The same goes for the member that gives the appearance graphics' content stream. Anyone reading PdfFieldWidget, the free-text annotation or the form widgets has to trace these members to learn that one is the widget dictionary and the other is the stream the border and background are drawn into. Please give both names that describe what they hold. The code should read clearly, and no behaviour of widgets or annotations should change.

PdfFieldWidget reads and writes every widget entry through an inherited member called DetachVector. This covers /MK with its /BC, /BG and /R entries, /BS and its /W, /F, /DA, /DR, /AA and /Subtype. The helpers FormFieldHelper.FindDefaultAppearance and FindFontResource also receive it as the widget dictionary. When the widget draws its background rectangle or inset border, it writes path and colour operators into firstWindow.Graphics.OrderCondition.InternalStream. Neither name hints at its role. "DetachVector" reads like an operation, not the annotation's COS dictionary. "OrderCondition" gives no sign that it is the graphics object's content stream. The code works, but every reader has to work out what these two members are.

The fix is to rename both members at their definitions and update every use. The dictionary becomes AnnotationDictionary and the graphics member becomes ContentStream. I could instead add well-named properties that forward to the old ones, and leave callers alone. That would leave two names for one thing and keep the confusing one in circulation, so I prefer a clean rename. I also considered storing firstWindow.Graphics.ContentStream.InternalStream in a local in the background and border drawing code to shorten the long repeated chains. That is a separate tidy-up, and I keep this change a pure rename so it stays easy to check.

Nothing in the logic should move. Several behaviours must survive exactly. The MK dictionary is created only when a colour or rotation is first set. Clearing BorderColor or BackgroundColor nulls /BC or /BG, and then drops /MK entirely if it is left empty. The BorderWidth setter does nothing when the value is unchanged. A newly created /BS gets /S. The parameterless constructor sets /Subtype to /Widget and a /BS with /W of 1. The /DA string is always replaced, and /DR gets a font dictionary holding only the current font. The border path stays inset by half the border width. Because each use only swaps a member name, these conditions and values carry over unchanged. I still need to be careful not to touch surrounding text such as the ArgumentOutOfRangeException messages.

The rename reaches well beyond this class. The base annotation class that defines the dictionary member must change. So must the graphics type that exposes the content stream. Every subclass and helper that uses either member needs updating. I know of PdfFreeTextAnnotation with its constructor, Contents, colour and border properties. The check-box style widget uses the member for its /AP, /Parent, /AS, /V and /MK handling. The list-box style appearance code uses both the clip rectangle stream and /DR and /DA. There are probably more that I still need to look for. The compiler will flag any reference I miss, since the old names will no longer exist.

If either member is public, the rename breaks outside callers, and I need to check its visibility before deciding whether the old name needs a deprecation path. I also need to check that nothing looks these members up by name through reflection or string keys, because the compiler would not catch that.

Tests should show that observable output is the same as before. A new widget reads BorderWidth 1 and carries /Subtype /Widget. Setting and clearing a border or background colour adds /MK and then removes it once it is empty. Setting Rotation writes /R. A widget with a background and a border produces the same appearance stream operators, including the inset stroke coordinates. A free-text note still starts with "/Courier 12 Tf 0 0 0 rg" as its /DA. Existing tests that exercise these paths should pass with no changes apart from any member names they use.